The journal test fails depending on the time of day. It expects the first row, A 101 AA, to show the depot address, but that car's position changes through its simulated trips. The check should rely on a vehicle whose address never changes, so the test passes at any hour.

Right now the journal test waits until all four rows have addresses and the plates come back sorted A 101 AA through D 404 DD. Then it asserts that ObjectList[0], which is A 101 AA, reads "Depot North, 12 Factory St." In the fleet data A 101 AA is a moving car, so its address depends on the hour, and the assertion holds only part of the day. D 404 DD stands at the depot and has been silent since yesterday, so its address is the same whatever the hour. I will check ObjectList[3] instead and add a comment saying why that row is used.

I don't want to loosen the check to "some row is at the depot", because other cars park there too. That version would stop tying the address to a particular vehicle. The plate order is already asserted just above, so index 3 is D 404 DD. The map and card tests lean on the same idea of D 404 DD being stable, and they are being adjusted along with this one.